When a block is resized in the layout editor, any switch sitting on it keeps its old list of covered blocks and its old slave count. A switch can end up claiming a block it no longer touches, or missing one it now overlaps. After a resize, each affected switch's covered blocks and slave count should match where the resized block now lies, so the board drives the right slaves.

The geometry rules already cover how placements lay along a row or column, but nothing decides, for a single switch and a single block, whether the block belongs to that switch. The paint tool treats a cell as covering the columns from Col up to Col plus its span, and likewise for rows, with a span below one counted as one. I want the same footprint here, so I'll put that in one shared function. Two footprints then overlap when the larger start is strictly below the smaller end on both axes. This makes the test half-open, so blocks that only share an edge do not count. The refit leaves the switch's other covered blocks as they are, treats a null list as empty, removes the resized block, and adds it back only if it overlaps. The slave count is simply the length of the list.

Tests should pin down several cases: a block that moves out of range is dropped, a block that grows into range is added, edge-only contact is not counted, zero spans count as one, and unrelated ids stay untouched. The resize path in the editor probably still needs to call this for each switch and write the result back. I'll check that separately.